When a pack's content changes on the server, the old piece files stay in the pack folder after the update and pile up on every new version. Once the new catalogue is fully present, stale pieces of packs the server still lists should be removed. Files of packs the server does not list must be left alone.

The cleanup builds `current` from the catalogue entries the server lists for the pack folder. Those entries are full piece names, for example `data.3610a686`. For each local file, it matches `ChunkRegex` and then asks whether `current` contains group 1. Group 1 is probably just the pack part of the name, without the crc. A bare pack name never equals a full entry, so the "pack absent du catalogue" guard skips every file and nothing is ever deleted. I will not try to strip names back out of `current`. Instead, while listing, I run the same `ChunkRegex` over each listed entry and collect its group 1 into a separate case-insensitive `names` set. The guard then checks against `names`. Both sides go through one regex, so they stay consistent.

`current` still serves the "encore l'emplacement du crc courant" check, and the reparse-point check stays as it is. A listed entry that does not match the regex adds no pack name. The existing rule that nothing is deleted unless every new piece is present also still holds. A test should change a pack's crc on the server, update, and check that the old piece is gone while the new one is kept. It should also check that a piece of a pack missing from the catalogue survives.